The shop tutorial that starts after the second Kingdom level walks the player through the magnet: its description, its Buy button, back out of the list, the Equip tab, the slot, and finally the magnet in the equip list. Wearing the magnet should finish the tutorial and record it as done, so it does not come back on later visits. Today the last step has nothing marking it as the end of the sequence. The existing test also stops once the shop's items show, so the rest of the walk is not covered.

The hint on the magnet's row in the equip list comes from EquipSwitcherItemGUI. In Setup, for item 8, it adds a TutorialSequenceElement for sequence 0, step 7, with the tutorial_shop_hint_8 text, and has the finger follow the icon. That element never sets Final, even though step 7 is the sequence's last step. The sequence manager probably only closes a sequence and saves it as completed when it reaches an element flagged Final. So the finger points at the magnet, the player equips it, and the sequence is left active and never recorded. The simplest fix is to set Final = true on that element and update the comment to say step 7 is the last. Adding a separate "end tutorial" call to the equip click handler would spread the sequence logic into the GUI code. Setup adds a new component each time, so a reused element can carry several; each of them would now be Final. That still needs a look, but they all describe the same step.

The test currently stops once BuyButton exists and CurrentStep is 2. I will rename it and extend it to follow each hint by its text, using a small predicate on FingerHintGUI's active state and HintText. It taps Equipment, holds Row, buys from Row/BuyButton, taps beside the list, opens Equip until Slot1 appears, picks Slot1/Base, then taps Row.

At the end the test should check three things: Inventory.CurrentSlot1.ItemID is 8, TutorialSequenceManager.ActiveSequenceID is -1, and BrisabexData.Instance.TutorialSequences contains 0. It should also check that no errors were logged along the way.